Combined modifier keys don't reach the Inventor scene correctly. Holding Shift and Ctrl together on a mouse or keyboard event reports neither Shift nor Ctrl as down, because a modifier counts as held only when it is the only one held. Mouse and keyboard event times also arrive in different units from touch event times. This breaks scene draggers and viewers that rely on chorded modifiers or on comparing event times. Each modifier flag should reflect whether that key is held, whatever else is held with it. Mouse and keyboard times should use the same units as touch times.

Every input handler in this control fills the Shift, Alt and Ctrl flags the same way. These are the mouse down and up, enter, leave, move, wheel, and key down and up handlers. Each compares Keyboard.Modifiers for equality against a single ModifierKeys value. ModifierKeys is a flags enum, so the equality holds only when exactly that one bit is set. The comment above the first block says so outright: Shift+Ctrl leaves all three flags false. Any other bit breaks the comparison too, including the Windows key. So a chorded gesture reaches the scene as if no modifiers were held at all.

The fix is to test each modifier's own bit. Shift is down when Keyboard.Modifiers masked with ModifierKeys.Shift is nonzero, and the same goes for Alt and Control. I could use Enum.HasFlag, but the explicit mask reads just as clearly. It also avoids the boxing that HasFlag has cost on older runtimes, which matters in handlers that fire on every mouse move. I'll apply the same expression in all eight handlers so that no event type is left with the old behaviour. I'll also rewrite the explanatory comment on the first block so it describes the new rule rather than the old limitation.

The time problem is documented in the code as well. The comment in the mouse-down handler says the raw timestamp goes to SbTime without dividing by 1000, unlike the touch handlers. That means mouse and touch times reach the scene in different units. WPF's Timestamp is in milliseconds, and SbTime is probably meant to be in seconds, so dividing by 1000 lines the units up. I'll divide by 1000.0 rather than 1000. Timestamp is an integer, and integer division would throw away the sub-second part, which is exactly what double-click and drag timing depends on. The touch handlers' exact division still needs a look. If they use integer division, the two paths would agree on whole seconds but not on fractions. The same change goes into the mouse button, location and keyboard handlers, and I'll update the comment to say the units now match.

Some behaviour stays as it is. The wheel handler sets no time, so its event still carries whatever time was last assigned to it. SetButton1Down still reads the live left-button state rather than the button that changed. The null check on Source and the logic that decides when to mark an event handled also stay the same. Only the modifier expressions and the time conversion change in each handler.

There are edge cases to keep in mind. Timestamp is an int that wraps after roughly 24.8 days of uptime. Dividing by 1000.0 keeps the sign and scale but does not fix the wrap. That was equally true before, and the touch path presumably shares it. Three-key chords such as Ctrl+Alt+Shift now set all three flags, which is what a scene node would expect. A modifier held alongside the Windows key now registers where it didn't before.

A test should drive the handlers with Keyboard.Modifiers set to Shift|Control and check that both flags are true and Alt is false. It should check the single-modifier cases still set only their own flag, and that a Windows-key combination does not suppress Shift. For time, a timestamp of 1500 should produce an SbTime of 1.5 on mouse, location and keyboard events. That value should match what a touch event with the same timestamp produces, so the two paths can't drift apart again.